The shop purchase test in BattlePanelTests has a flaw. After buying a Long Sword while an Iron Sword is already owned, it only waits for the first equipment cell to be visible. That cell is probably already visible, so the test can read a stale cell. It should wait for the upgraded item to actually appear, and it should confirm that no extra cell is left behind.

Today the test buys the Iron Sword and then waits until LongSword/Money and goldText both read "50". It then clicks LongSword and the buy button. After that it pumps until Shown(Shop + "equipCells0") is true and compares the cell's Name and Money to the 900305 string and "70". But equipCells0 is probably already showing the Iron Sword from the first purchase. If so, the pump returns at once and the check races the UI refresh. It also never checks that the Long Sword replaced the Iron Sword instead of being added next to it.

I will first assert that equipCells0 shows the 900301 name right after the first purchase. That pins down the starting state. After the second buy I will pump until equipCells0's Name changes to the 900305 string, which waits for the actual refresh. Then I will check that Money reads "70" and that equipCells1 is not shown. Together these checks prove that the item is upgraded in place, with no extra cell.